On the ITR-1 form, several inputs do nothing when the user edits them. Picking "Yes" for the seventh-proviso question does not enable the follow-up questions. Pressing advance past the last Schedule DI row does not add a row, and editing DI amounts does not refresh the DI totals. Typing 80D health-insurance, check-up or medical amounts leaves the category totals and the eligible deduction unchanged, and the check-up caps are never applied. The logic for all of this already exists in the form. It needs to run on user edits so the figures the return is built from are right.

The form has a set of private routines copied in from the ITR-1U form. They are cboSevenProvo_SelectedIndexChanged, sprSchDI_Advance, sprSchDI_Change, and the four 80D TextChanged routines ending in txtSelfAndFamily_TextChanged. Their bodies look complete. The proviso routine enables cboDiposited1Crore and the related combos when the text is "Yes". Advance grows sprSchDI_Sheet1.RowCount by one when AdvanceNext is true. Change rebuilds both DI totals from columns 1 and 2 of every non-empty row. The 80D routines cap a check-up amount of 5001 or more at 5000 and add up each category, and the last one adds the four categories into txtEligibleAmountOfDedn.

None of them has a Handles clause, though, and nothing else seems to connect them to the controls. They compile but do not run when the user edits the controls. That explains every symptom in one go: no combo enabling, no new DI rows, no totals, no caps.

I could add AddHandler calls in the constructor or in Load. But these routines already follow the control_event naming pattern, and Handles is the usual VB way to bind a WithEvents field declaratively, right next to the code it triggers. So I'll add Handles to each routine. Several routines serve more than one control. The parents senior-citizen routine reads premium, check-up and medical expenditure, so it should handle TextChanged on all three. The parents routine handles premium and check-up. The self-and-family senior-citizen routine handles its three inputs. txtSelfAndFamily_TextChanged handles the four category fields, because its formula reads all four. Two things need checking before this works. Handles only compiles if those controls are declared WithEvents, which the designer file probably does. And if the designer or some other partial class already wires any of these events, the handler would then run twice, so I need to search for that.

Then there is the cascade. A category routine writes its own total box, for example txtParentsSeniorCitizen. Because that box is now handled too, the write triggers txtSelfAndFamily_TextChanged, and the eligible deduction follows automatically. That is the behaviour I want. The check-up cap writes back into the same textbox that triggered the routine, so the routine runs again. On that second pass the value is 5000, which is under 5001, so it stops after one extra pass. Designer-time Text assignments and data loads will also fire these handlers. Val of an empty string is 0, so that should be harmless, but the loading code should be checked to make sure nothing it sets gets recalculated or capped unexpectedly. The same goes for the seventh-proviso combo: if a saved "Yes" is loaded, the dependent combos now get enabled, which is probably what it should do.

Nothing else in this file needs to change, but the ITR-1U form these routines came from should be checked. If it handles these controls in some other way, the two forms should behave the same.

A test should create the form and set the check-up field to a value above 5000, then check that it reads 5000 and that the category total and txtEligibleAmountOfDedn update. It should also change each of the other inputs and check that the matching category total and the eligible deduction follow. Setting cboSevenProvo to "Yes" should enable cboDiposited1Crore. Changing a DI cell should refresh txtEligibleAmountDedTotal, and an advance event with AdvanceNext set should add one row. The test also needs to show that each routine runs once per edit, apart from the one extra pass that the check-up cap causes.